The code that splits a SQL script into batches on "go" separators repeats each regular-expression replacement four times, once per casing of the word (go, gO, Go, GO), for each of three line-break prefixes. This is tedious to read, easy to get wrong when edited, and scans the whole script twelve times where three would do. I want each prefix's case-insensitive "go" match handled once. Scripts must split exactly as they do now, with no change in which batches come out or in the order the replacements run.

Today the text in `lido` goes through a sequence of replacements that turn each line-starting "go" into the marker string "1478963214789632147896321", which the later split uses as its separator. There are plain `Replace` calls for the forms with a trailing CRLF, and `Regex.Replace` calls with a `\b` word boundary for the prefixes `\r`, `\n` and `\r\n`. Each regex pattern appears four times with its casing spelled out by hand. Each call is a full pass over the script, so large scripts pay for twelve regex scans where three would match the same text.

I plan to collapse each group of four regex calls into one call that uses `RegexOptions.IgnoreCase`. For the letters g and o, a case-insensitive match accepts exactly the four spellings the code already lists, so the matched text should not change. I am keeping the three groups in their current positions so the order of all replacements stays the same, because the comment depends on that order to keep the CRLF with the separator. I am leaving the plain string `Replace` groups alone. They could be folded into the same pattern the same way, but that would mix behavioral risk into what should be a pure simplification.

A test should check that each of the four casings, after each of the three prefixes, still becomes a batch boundary. It should also check that line-starting words such as "goto" or "good" are not split, since the `\b` boundary must still apply under the new option. Finally, it should split a script with CRLF line endings and confirm that no batch starts with a blank line, matching the earlier output.